Several Naninovel UI scripts read custom variables into locals with cryptic names such as `s_locat`, `s`, `n` and `s_Cur`. In `FinishGameShow` a reader can't tell what's being checked without tracing the variable. The names should say what they hold, with behaviour unchanged, so these scripts are easier to maintain.

`FinishGameShow` fetches `ICustomVariableManager` from `Engine` into `s_locat`. It reads the int custom variable named by `variable` into `s`. If `s` is at least 1, it activates every object in `ShowList`, and otherwise it deactivates them, iterating with `n`. None of these names says anything. The value is a "game finished" marker, so I'll call it `finishGame`, call the service `variableManager`, and call the loop item `gameObjectItem`. I'm only renaming, not restructuring. Collapsing both branches into one `SetActive(finishGame >= 1)` loop is tempting, but it would mix a behaviour-neutral cleanup with a logic edit.

The same pattern appears in sibling scripts. There, `s` or `s_Cur` holds a language code compared against "CN", "JA" and "EN", or a demo-finished int. Those become `language` and `finishDemo` in the same pass. Edge cases stay as they are. If the lookup fails, `TryGetVariableValue` probably leaves the int at its default and everything is hidden. No test logic changes; a quick check that `ShowList` toggles at the 0/1 boundary is enough.